After choosing Delete All in the command sequence dialog and confirming, the commands are removed, but the window that opened the dialog can stay disabled. The user is then stuck. Deleting all commands should close the dialog cleanly and give control back to the owner window.

In `WADdlgCommandSequence`, both Delete All paths end the dialog by calling `Me.Hide()` after setting `DialogCommandResult` to Deleted. One path is for when no command is defined yet. The other runs after the user confirms with OK. Neither path sets the form's `DialogResult`. Hiding a modal form this way probably does not end the modal loop the way WinForms expects, so the owner is not re-enabled reliably. I will set `Me.DialogResult` to Abort just before `Hide()` in both paths. Abort tells WinForms the dialog is finished and keeps it separate from an OK or Cancel close. The caller still reads `DialogCommandResult` for the real outcome. Closing the form outright is another option, but the existing flow relies on hiding, so I am leaving that alone.

The test opens a real owner form and passes it to `WADdlgCommandSequence.Run`. It clicks btnDeleteAll, then OK on the "Web Application Designer" message box. It checks that the result is Deleted, that no commands are left under the parent, and that `lOwner.Enabled` is true once `Run` returns. This covers the confirmed path. The no-commands path gets the same fix but is not exercised by this test.